When a point of one soft body ends up inside another body, the collision response does not separate them. The intruding point is pushed out, but the two points of the edge it hit are pushed the same way, so the edge follows it instead of giving way. When the intruder is fixed, the edge is moved further onto it. The exit route is also wrong near short edges: a point sitting close beside a short edge is sent out diagonally toward one end instead of straight through the edge. Collisions should push the intruder and the nearest edge apart, through that edge.

In the resolution step, the intruder moves by `collisionDirection` unless it has zero mass. In both branches, `closestPointMass1` and `closestPointMass2` also receive `+= collisionDirection`. The intruder and the edge therefore move in the same direction, and the overlap never closes. In the zero-mass branch only the edge moves, and it moves toward the fixed point rather than away from it. The fix is to subtract the direction from the edge points in both branches. The edge then gives way opposite to the intruder, and a fixed intruder holds its place while the edge is pushed back past it.

The second cause is in the closest-point-on-segment helper. It clamps to `q` whenever the squared distance from `p` to the target exceeds the squared segment length. That test measures the target's whole distance, not how far along the segment it reaches. A target far off to the side of a short segment is therefore clamped to an endpoint even when its projection falls inside. For segment (0,0)-(10,0) and target (5,20), the squared distance is 425, more than 100, so it wrongly returns (10,0). Comparing `Utils.Dot(targetPoint - p, q - p)` with the squared length tests the projection itself, and it still clamps (13,1), since 130 > 100. I'll update the worked example in the comment to match. I also need to confirm that `Utils.Dot` exists, or add it.

The test should pin three cases. First, a box with a wedge tip at (50,10): the tip leaves upward and the top edge moves the opposite way. Second, the same setup with a massless wedge: the tip stays at (50,10) and the box corner moves. Third, a tip 15 below a 10-long top edge of a static body: it should exit straight up at x = 2, which only works once the projection clamp is fixed.